The noon report's slip and power output view model still exposes counter rollover, total revolutions, observed slip, the power outputs (main engine, diesel engine, turbo generator, shaft generator) and RPM as text or decimal. The contract these values come from now carries them as nullable floats, so the view model no longer matches what it wraps. Its properties should carry the same numeric values. The power output section also needs more to show and work with: the main engine MCR, and from the previous sea passage the vessel's MCR, maximum electrical load and propeller pitch, plus whether the SFOC is worked out from the power output.

The view model wraps a NoonReportSlipAndPowerOutput entity. Each property reads straight through with Entity?.X and writes back in its setter. CounterRolloverAt, TotRev2, ObsSlip and the four PowerOutput properties are declared as string, and Rpm is declared as decimal?. The DTO now declares all of these as float?. With that change the getters no longer compile: a float? cannot be returned as string, and float? to decimal? has no implicit conversion either.

The fix is to make each wrapper property's type match the DTO exactly, so all eight become float?. I could keep them as strings and convert in the getter and setter, which is how the old types probably got used in bindings. That would mean parsing and formatting inside the view model, with culture and null handling to get right. The DTO change is a deliberate move to numeric types, so the view model should pass numbers through and leave formatting to the view. The setter bodies aren't part of this and should still assign the value to the entity and raise the property change. That needs a quick look once the types change.

The DTO also changes CargoReefer, MainEngineLoad, SpaAvgBhp and SpaSfoc to decimal?, and TotRev and TotRev1 to float?. If this view model wraps any of those, the wrapper types must follow in the same way. I need to check those too, not only the eight I know about. XAML bindings, converters and other code that treated these values as strings, or compared Rpm as a decimal, still need a look. Numeric bindings behave differently: an empty text box now maps to null rather than an empty string, and text that isn't a number fails conversion instead of being stored. String.Format or concatenation over these values may also now show float precision artefacts.

For the power output section I am adding plain auto-properties: MainEngineMCR as float?, VesselMainEngineMCR as string, MaxElectricalLoad as int?, CanCalculateSfoc as bool and VesPropellerPitch as string. They hold context loaded from elsewhere, such as the previous sea passage, and are not entity fields, so they don't go through Entity. They are auto-properties without change notification, so whoever fills them should probably do so before the view binds, or the view won't see the update. VesselMainEngineMCR and VesPropellerPitch stay strings, as they are described as coming from the previous sea passage. Where the slip is worked out from the pitch, that code will have to parse the pitch.

A test should load an entity with numeric values and confirm each wrapped property returns the same float?. It should check that null values pass through as null when Entity is null. It should also set a value through the view model and confirm it reaches the entity. Any slip or SFOC calculation that reads VesPropellerPitch, MainEngineMCR or CanCalculateSfoc deserves a case with those values missing.